The boolean on ColumnInfo that controls whether saving inserts a new row or updates an existing one is named the opposite of what it does: callers set it to "persisted" when creating brand-new columns. The name should say what it means so callers stop being misled.

Today ColumnInfo has an isPersisted field with GetIsPersisted and SetIsPersisted. In the save path, when the flag is true the code picks StringTable.Get(81362), appends a fresh row with NewRow, and Update runs the InsertCommand. When it is false, the existing row is loaded by columnId and edited, and Update runs the UpdateCommand. So "true" really means "this record does not exist yet". The callers that build default customer columns call SetIsPersisted(true) on freshly constructed objects, which reads backwards.

I could keep the name and invert the logic. That would change behaviour and touch both conditions and every caller's argument, for no gain. Renaming the field and accessors to isNew, GetIsNew and SetIsNew(bool value) keeps behaviour identical. Callers passing true stay correct. The default of false still means update. Every SetIsPersisted and GetIsPersisted call site has to be renamed. The "marked as persisted" comment next to one caller probably needs rewording too. A test should confirm that true inserts a new row and false updates the row matching columnId.